Several test classes each carry their own private copy of the same small helper that waits a few seconds for a named toast popup to show a given text. In the header tests it is used for the premium table purchase, the VTP purchase and the tutorial's bonus truck gift. The copies are identical and will drift if one is edited. We want one shared way to wait for a toast's text, used by every test class, with the same behaviour and timeout as today.

Right now the header tests define a static `Shown(popup, text)`. It calls `Host.RunUntil(() => GameScene.Toast(popup) == text, 5)`, so it runs frames until the named toast's text exactly matches, giving up after 5 seconds. The social and staff tests have the same body word for word. The helper only exists because each class needed it. It depends on nothing in the class itself, just `Host` and `GameScene.Toast`.

The natural home is the `GameScene` test helper, next to `Toast` and `Press`, which already read and drive popups by name. A shared base class for the tests would also work. But these classes are plain classes with static helpers, and the harness already works through static `GameScene` calls, so a static method there fits better. While I'm in `GameScene` I'll also pull out the repeated header setup the other classes do: a `HeaderUI` screen plus a `CanvasGroup` on each tooltip. In this file the header is built in the setup helper near the top, which returns `h`. Whether that can use the shared version too needs a separate look, so I'm leaving it as it is here.

The behaviour must stay exactly the same: the same exact string comparison and the same 5-second limit. Otherwise a test that passed only within the window could start failing, or a wrong text could slip through. The call sites in this file just become `GameScene.Shown` with the same arguments: "SuccessPopup"/"SUCCESS" twice, and "InfoPopup" with the Hauler 400 gift text. No new test is needed. The existing assertions in the header, social and staff tests already pin down that the shared helper still waits for and matches the toast text.